On the soil defaults page of the project wizard, the answers are edited in a tree of questions and options. That editing does not behave like a proper tree edit. After choosing an option or typing a value, Save and Cancel should work as expected. Save should write the chosen answer to the project's question results. Cancel should throw the edit away and free the wizard so the user can move on. A value that is not a number should be refused with the usual message. Without this, users either lose their choices or stay stuck on the page.

SoilDefaultsPage puts the page into item modes. When a node is selected, SelectItem switches to WizardPageMode.ShowEditableItem unless the page is already in EditItem. Saving calls SaveTable and returns to ShowEditableItem. Starting a cell edit in the tree sets EditItem. The page does not edit a single item, though. It edits answers directly in trList, an UltraTree, so the item modes are the wrong fit. Those modes probably assume a separate item editor, and they likely set up the buttons and the wizard's navigation lock in a way that does not match this page. I still need to check exactly what the wizard base does with each mode, especially how btnNew and btnDelete act as Save and Cancel, and when btnNext is disabled.

The fix I want is to use the tree modes, EditTree and ShowEditableTree, in the same three places. That keeps the existing flow and only changes which state the page reports. The guard in SelectItem has to change with it. Its comment says a pending edit is kept when another node is selected, so unsaved edits are not hidden. If I changed the assignments but left the check against EditItem, selecting a node during a tree edit would drop the page back to the show state and hide the pending change. I could instead adjust how the base class treats the item modes, but that would affect every other page that uses them, and the tree modes already exist for this kind of editing.

The edge cases follow from the three ways an answer changes. An option can be chosen with the Space key on a node such as "6-9". A free value can be typed after F2 opens a text box in the tree. An edit can be cancelled without saving. Cancel must restore the stored answer and also leave btnNext enabled again; a page that reverts the data but stays locked is still broken. Typed input must still be checked, so "wide" gives "Please enter a number > 0." and is never saved.

Nothing else in this file should need to change. Whether other pages already use the tree modes, or rely on the old names, is worth a quick search.

The tests drive the wizard to this page with three clicks on btnNext. The first selects node "6-9", presses Space, saves, and asserts that question 6 has answer_id 9 in x0_QuestionResults. The second does the same but cancels, then asserts that btnNext is enabled and that question 6 still holds answer_id 11. The third types "wide" into the first child of node "2", saves, then cancels. It asserts that the only message shown is "Please enter a number > 0." and that no question result has "wide" as its answer text.